The control-check results view no longer builds against the current check-result type. The value it counted as fatal has been replaced by one that marks a document that could not be parsed. Both the error counter and the per-result error test should treat that outcome and ordinary errors as errors, and warnings or other results should still be left out. The view should also build again without unused or conflicting imports, so it keeps showing correct error totals.

Today ErrCount returns 0 when CheckResult is null. Otherwise it counts results whose CheckResultType is Fatal or Error. IsCheckError tests the same pair through IsAnyOf. ControlCheckResultType no longer has Fatal; the matching case is now ParsingError. So I swap Fatal for ParsingError in both places and keep them identical, because the counter and the per-item test must not disagree. I could add a helper so both call one predicate, and ErrCount could reuse IsCheckError directly. But I keep the fix small and leave the two places parallel. I remove the imports for the CertificateInfo entities and the export services because this file no longer needs them. The write-failure catch logs e.Message at Priority.Medium. Its bare Category now probably resolves to more than one type, likely because a Category exists in another imported namespace. I qualify it as Microsoft.Practices.Prism.Logging.Category rather than adding an alias, which would affect the whole file. That catch still only logs and shows the user nothing.

Other places that used Fatal probably need the same rename, so a project-wide search is worth doing. A test should check four things. A null CheckResult gives an ErrCount of 0. A mix of parsing errors, errors and other types counts only the first two. IsCheckError is true for exactly those two types.